The level-transition and collision code in the SimpleJump behaviour has accumulated noise that makes it harder to read and maintain. It carries null fallbacks on integer-to-string conversions that can never apply, local time values that are computed and never used, a comparison against negative zero, and explicit comparisons of booleans to true. One comment also describes the MinY2 check wrongly. The code should say plainly what it does, with comments that match it, and the game's behaviour must stay exactly the same.

Three branches that advance a level all set LevelText.text from LevelCount.ToString() with a null-coalescing fallback to an empty string. An int's ToString never yields null, and one of those sites even has a comment admitting that the fallback never applies. Two of the branches also compute currentTime and timeDifference from Time.time and levelStartTime right after FinishAudio.Play(), and nothing reads either value. They look as if a duration is being measured when none is. I plan to drop the fallback and the dead locals and leave the text assignment and the audio call as they are.

The MinY2 checks are written as MinY2 >= -0. For an int, -0 is simply 0, so the condition already means "zero or more", and I will write it that way. The comment above the second check is the real problem. It says the test has no lower limit and that MinY2 drops on every rule-based step from 0 downward. That is false. Once MinY2 reaches -1 the condition fails and the decrement stops. I will rewrite the comment to say that MinY2 decrements while it is 0 or more and so settles at -1. That is true when the value starts at or above zero. I should still check where MinY2 is first set, to confirm that the start value fits that wording.

In OnTriggerEnter2D, the checks collision.CompareTag("EndTrigger") == true and collision.CompareTag("Trap") == true become plain CompareTag calls. CompareTag already returns a bool. The trap check stays a separate if rather than part of the end-trigger chain, so an object that somehow carries both roles still runs both branches. I am not restructuring that. I will only check that the comment near it remains accurate.

This is not a behavioural change. Each edit is an equivalent rewrite or the removal of something that has no effect. Nothing else in the project needs to change as a result, although it is worth a quick search to confirm that no other code relies on these local names. A test should pin down the following: LevelText shows the incremented level number after each kind of level completion; MinY2 decrements from a non-negative value and stops at -1; an EndTrigger collision advances the level; and a Trap collision still starts HandleTrapCollision.